In the popup that sends reports and parses the XML reply, the RESULT_* values carry over from one send to the next. If a later reply omits a node, the previous reply's value still shows as if it were current, which can mislead callers. Each send should start with empty result values.

Today the parsing loop walks the reply's child nodes and assigns RESULT_UID and the other RESULT_* fields only when a matching node name appears. Nothing ever clears them, and the comment beside the loop admits it: a node missing from a later reply leaves the old value in place. So a partial or error reply can sit next to a stale UID or receipt number from an earlier success.

The routine near line 417 that disposes _dtList and sets it to null is probably the reset step before each send. I'll set all seven fields to string.Empty at the end of it: UID, BSSH_CD, RPT_SE_CD, USR_RPT_ID_NO, RESULT_CD, RESULT_MSG and RPT_RCEPT_NO. That puts the reset next to the existing cleanup rather than spreading it into the parse loop. I should still confirm that this routine really runs before every send. The comment in the loop also needs rewording so it describes the new behavior. A test should send twice, with the second reply missing a node, and check that the matching field is empty rather than holding the first reply's value.